The main application core class of the DiLand Windows app is hard to build and maintain. Its using list pulls in many namespaces it does not use, some of which probably no longer resolve in this project. The slideshow-update and system-not-activated notifications are raised through members named gg and gh, and it is unclear what those names mean or whether subscribers to the real events are reached. Other code also needs the application name, but it is only reachable from inside the class hierarchy. I want the file to compile cleanly, raise its events by their real names, and offer the application name publicly.

Right now the application core class opens with a long using block. It includes DevExpress filtering exceptions, the background-task and Silk namespaces, Base.Linq and Base.Net, and many DiLand library namespaces: Domain.DevExpress, Errors, Licensing, EventStats, PhotoCodes, PrinterQueue, Printing, ProtoModels, the Json.V1 family and more. It also pulls in several WindowsApp namespaces such as Configuration, Domain, Features, UI and Views. The sibling core files are getting the same treatment, being moved to the DiLand namespaces and stripped of imports they do not need. So this file should follow, keeping only what it really uses. That means DevExpress.Xpo, Base components, Jobs, Licensing, Logging, Workers, OutputProfiles with Ixvono, Kis, WebReferences, and the System namespaces for remoting, threading, SOAP and XML serialization. Unused imports that point at namespaces which may no longer exist are the likeliest cause of build errors, and they also hide real dependencies.

The second problem is in the two event-raising paths. OnSlideshowUpdateNotified checks this.gg for null and then passes it to DelegateUtils.InvokeAsync. The activation path that runs when HasToDisplayCheckActivation returns true passes gh to DelegateUtils.Invoke. It is unclear what gg and gh are meant to be. The intent of the surrounding code is plainly to raise SlideshowUpdateNotified and SystemNotActivated. So I will point both call sites at those events by name. If gg and gh are separate fields, raising them would skip anyone who subscribed through the events, which is a quiet failure. I could instead keep the short names and add an alias that forwards to the events. That only keeps two meaningless identifiers alive, so naming the events directly is the better choice. I will keep the null check around the async slideshow call. The activation path calls DelegateUtils.Invoke without a guard, and I will leave that as it is. Whether Invoke tolerates a null delegate when nobody has subscribed still needs a look.

Third, GetApplicationName is protected and currently returns GetDefaultApplicationName(). Code outside the class hierarchy needs the name, probably code in the other files that are changing alongside this one. I would rather not widen the protected override itself, because that would change the contract inherited from the base class. So I will add a small public method that simply calls GetApplicationName. Overrides still apply, and external callers get the same value the class uses internally.

For edge cases, the slideshow notification must stay asynchronous and the activation notification must stay synchronous, because they use different DelegateUtils calls and I am only changing their arguments. The new public accessor must return exactly what GetApplicationName returns, including any override in a subclass. The file-system stream resource path and the other members near these methods stay as they are.

Beyond this file, the other core partial files are being moved to DiLand namespaces and types: DiLandAppCoreBase, DiLandRepository, and the renamed enum members such as ImportAndDelete and AutoUpdate. Any remaining references to gg or gh elsewhere in the project need checking, and so do callers that should switch to the public name accessor. After pruning, I have to confirm that nothing still needed lost its import, especially types that came from the Domain sub-namespaces.

A test should check three things. Subscribing to SlideshowUpdateNotified and calling OnSlideshowUpdateNotified eventually invokes the handler. A SystemNotActivated handler fires exactly when HasToDisplayCheckActivation reports true. The public name accessor matches GetApplicationName for both the default and an overridden implementation. A clean build of the project is the first gate.